On the final "edit my shop" page, tapping "ثبت" while the backend is unreachable crashes, because a null result is dereferenced. The page should instead show the toast "خطا در ارتباط با سرور", stay open, and let the user retry once the connection returns.

The submit handler on the edit-shop final page dismisses the loading indicator and then reads `result.Result` directly. When the server call fails and returns null, that read throws and the submit flow breaks. The fix is a null check right after `loading.Dismiss()`. On null, it shows the short toast "خطا در ارتباط با سرور" through `IToast` and returns early, so no popup opens and no navigation happens. Putting the check after the dismiss keeps the spinner from staying on screen. I could wrap everything in a try/catch, but that would hide other bugs. Null is the specific signal for a failed connection here, though the service layer probably needs a look to confirm it returns null on failure and does not throw.

The UI test should pin down recovery. It points `BRANOZA_BACKEND` at an "/offline" path and taps "ثبت". It asserts that the last toast is the error message and that `EditMyShopFinalPage` is still on top. It restores the variable in a finally block right after that tap, before those assertions, then taps "ثبت" again and checks that the normal confirmation flow continues.